Several controls and handlers in the designer files still carry generated names such as toolStripLabel2, toolStripButton1_Click and Form1_Load. Because of this, the altitude button looks like a label and handlers don't match their controls. Give them names that say what they do, so the code and the tests that reach them by name are easier to read.

The "Altitude du site" control is a ToolStripButton, but it is declared as toolStripLabel2, and its Click handler is toolStripLabel2_Click. The Point button's handler is toolStripButton1_Click, and the point form's Load handler is Form1_Load. None of these names match what they belong to. I rename them to toolStripButtonAltitude, with the handler following as toolStripButtonAltitude_Click, plus toolStripButtonPoint_Click and PointForm_Load. Each name then follows its control or form, the way toolStripButtonPoint and toolStripButtonEffacer already do.

Each rename has to stay in step everywhere it appears: the field, its construction, the Items list, the property block, the event wiring, and the method itself. The resource key "toolStripLabel2.Image" probably needs its .resx entry renamed too, or it has to be left as it is.

The tests call handlers by reflection through Ui.Call with a string. The compiler won't catch a name that is out of date there. In this test file and the other one, the "toolStripLabel2_Click" strings must become "toolStripButtonAltitude_Click". The existing altitude tests then confirm that the renamed handler still sets the pressure and clears the chart.